The fiscal-order code picks its thermoprinter branches (the Dubai template, the Kazakhstan template and the plain XML check) by comparing the KKM driver setting against the bare number 2. A reader cannot tell which driver that means, and the number can silently drift from the named driver types. The checks should say "thermoprinter driver" explicitly and behave exactly as before.

Right now the method compares `AppSettings.GlobalParameters.KkmDriver == 2` in three places: the Dubai-template branch, the Kazakhstan-template branch, and the generic thermoprinter branch that builds its config from `TemplateHelper.GetXmlCheck()`. All three end up on the thermoprinter path, yet the literal 2 does not say that. The same cleanup is under way in the Atol driver code, where magic numbers are being swapped for names such as `KKMDevice.CONNECTION_USB` and `Constants.LIBFPTR_DT_RECEIPT_STATE`. I'll compare against `(int)KKMDriverType.Termoprinter` because `KkmDriver` is an int setting. I'm not changing the setting's type, which would spread far beyond this file.

This is only safe if `KKMDriverType.Termoprinter` really has the underlying value 2. I still need to check the enum declaration, or set the value there explicitly if it isn't already. Otherwise the Dubai and Kazakhstan branches would quietly stop firing. The order of the if/else-if chain stays as it is, so template-specific branches still win over the generic one. Other places that compare `KkmDriver` against raw numbers probably exist and are worth a look. A test should set `KkmDriver` to the thermoprinter value with each template type and check which branch runs, ending in `PrintTermoprinterOrderProcess`. It should also check that any other driver value skips all three branches.